The style item entry screen has tests only for basic checks such as the missing item name. Its pricing and media behaviour has none. That covers the profit rate and prices recalculating each other when the in and out tax groups differ, the price settings that derive the out price from the in price, the check that a standard is not already taken by another item, barcode generation for a vendor, shrinking a large image, opening the image viewer, and taking a picture from the web camera. These paths are easy to break unnoticed, so I want each one pinned down by an automated test.

The existing tests open frmStyleItem through Screen.Open with menu code "300101". They reach controls by name through Ui.Get and read validation text from screen.Messages. The last test checks that "Enter the item name." appears. Nothing yet touches numProfit, numOutPrice, the rate bracket combos, the price settings, txtStandard, txtBarcode, picItemImage or btnWebCamera. Those handlers hold most of the screen's arithmetic and side effects, so I'll add three tests that follow the existing pattern.

The first test covers the two-way link between profit and price. With cboInRateBracket on "T01", an in price of 10 and an out price of 20 should give a profit of 50. That reads as a margin on the out price, not a markup on cost. Next I set cboOutRateBracket to "T02" and the out price to 44, and expect 75. That is probably because T02 adds tax to the out price and the margin is taken on the net amount. I also want the reverse direction, so I set profit to 45 and expect the out price to go back to 20. Checking both directions matters. A fix in one handler could easily drift from the other, and comparing exact decimals catches rounding drift.

The second test needs database state. It sets Field1 to '1' on PB_BASD codes 'A0200' and 'A0175', which probably turn on the price-setting and standard/barcode features. It also inserts an item 'STD1' with standard 'S-100' and manufacturer 'V001'. The flags are shared configuration, so I reset them in a finally block or later tests would run with the features on. I'm unsure whether the inserted item needs deleting too. I'll check whether TestDatabase rolls back or isolates rows between tests. For prices, a multiplier of 2, an add of 1 and round-up with an in price of 10.3 should give an out price of 22. That pins down both the order of operations and the rounding direction.

For the standard check I type "S-100" and call OnValidating through reflection. It is protected, and this is the only way to see whether the CancelEventArgs is cancelled. After a pump the event must be cancelled and the message must be exactly "This standard is used by another item." For the barcode, I enter 'V001' into the button edit inside ucCustomerSearch1, which should show the barcode button, then click it. I don't hard-code the expected value. I build it as "880100" followed by the five-digit count of existing V001 items with ParentsItemSection '0', plus one, so the test still holds if other fixtures add items.

The third test sets a 1400 by 1000 bitmap on picItemImage and expects a width of 644, so large images get scaled. A mouse-down through OnMouseDown should open frmImageViewer. I use Screen.WithDialog to record that it opened and to close it. Clicking btnWebCamera opens Devices.frmWebCameraCapture, and the handler sets DialogResult to OK. The picture should then be 320 wide, which is presumably the capture form's default frame size on a machine with no camera. I'll confirm that before relying on it.

These are test-only additions and production code stays as it is. The file may need using directives for System.Linq and System.Windows.Forms, for OfType, First, MouseEventArgs and DialogResult, unless they are already there. I'll check the top of the file. The "T01" and "T02" brackets must also exist in the test database with the rates these numbers assume.